Tidy up the privilege registry code for readability. In the privilege registration method, `priv` is declared as zero and then immediately overwritten. In `List`, the result array is named `L`. Both make the code harder to read. Behaviour must stay exactly the same.

Right now the registration path declares `long priv = 0` and then on the next statement assigns `1L << priv_shift++`. The zero is never read, so the initial value is dead and only suggests a default that doesn't exist. I'll fold the two into a single declaration initialized with the shift and keep the comment about "view" getting 2 and "install" getting 4 right above it. The post-increment of `priv_shift` still runs exactly once per registration. The value stored in `priv_hash [priv_name]` is unchanged.

In `List`, the single-letter `L` tells a reader nothing. I'll rename it to `names`, which says it holds the privilege names copied from `priv_hash.Keys`. The loop, array size and return value stay the same. Both edits are local to the method bodies, so no callers need to change. Any existing test that registers privileges and checks their bit values and the `List` contents should still pass unchanged.